The options dialog's controls are named after things they have nothing to do with. The box that holds the ShutDown preference is called numLockCheck. The one for AutoPasteUrl is startupCheck. The combo for the proxy mode is languageComboBox, and the tags tab is advancedPage. Anyone reading or editing the code that loads, saves or lays out settings has to decode each name before touching it, so mistakes are easy. I want every control in this dialog named for the preference or role it actually serves. Loading, saving and layout behaviour must stay exactly as it is.

The load routine reads each preference from provider and writes it into a control, but the control names describe features this dialog does not have. Some examples: winModifierCheck holds AskToPastePlaylist, trayIconCheck holds AutoDownload, and idleTimeComboBox holds CheckForUpdatesIndex. Proxy address, port, user and password go into valueTextBox, filterTextBox, nameTextBox and pathTextBox. The Nico login and password go into logTextBox and scheduleStartBox. The code works, but its comments explain intent that the names contradict. That is the whole problem, because nothing here is functionally broken.

I could leave the names and annotate each line, or keep a lookup from preference key to control. Both leave the misleading identifiers in the designer, the save path and the layout code, where the confusion happens. Renaming the fields themselves is the only fix that holds in every place they are used. The form is a partial class, so the compiler will flag any reference I miss. The new names follow the preference: autoPasteCheck, shutDownCheck, updateCheckCombo, proxyModeCombo, proxyAddressTextBox, accountLoginTextBox, tagsPage and so on. The helper called after the proxy fields load becomes UpdateProxyFields, so its definition needs the same rename.

One hazard needs care. minimizeToTrayCheck already exists but currently holds SimplifiedPlaylist, while the control for MinimizeToSystemTray is scheduleEnabledCheck. After the change, minimizeToTrayCheck means MinimizeToSystemTray and the simplified-playlist box becomes simplePlaylistCheck. A careless search-and-replace would merge the two or swap their meanings. I have to rename SimplifiedPlaylist's control out of the way first, then reuse the name, and check every save and load line pairs the right key with the right box.

Behaviour must not change, including the odd parts. The update-check index is still not range-checked, so a bad value still throws and skips the rest of that block. The proxy-mode and clear-history indexes still fall back to 0. The separator combo still falls back to 0, or to -1 when it is empty. The browser-menu box is still derived from the IE and Firefox boxes. When M3U is disabled, limitTitleCheck still takes m3uPlaylistCheck's Top and its number box sits 3 pixels above it. saveCoverCheck still lands 10 pixels below downloadSubtitlesCheck. Comments that name controls, like the one about idleOnlyCheck's bottom edge, have to follow the rename or they become wrong.

Other files change too. The save method must write from the renamed controls. The layout code repositions limitTitleCheck and maxTitleLengthUpDown, reads connectionsLabel and gpuLogoPicture, and uses premiumPage for measuring. The layout initialisation sets images on moveDownButton, moveUpButton and newVersionButton. The designer file has to declare all the new names. Anything that finds controls by name string, such as resources, localisation keys or reflection, still needs a look, because the compiler won't catch those.

A test should do a round trip. Set each preference to a distinct value, load the dialog, save it, and confirm every key comes back unchanged. That catches any swap, especially the minimize-to-tray and simplified-playlist pair. It should also pin the M3U-hidden layout offsets, the removal of the tags page when tag editing is off, the proxy-mode fallback to 0 for an out-of-range index, the clear-history default of 1, and the separator fallback.